The level-finish panel tracks how many flowers its score animation has spawned in a private field called just `i`. Inside the Shengchenghua flow that name says nothing, and it reads like a loop index. Give the counter a descriptive name so the spawn-and-reset logic is easy to follow, with no change in behaviour.

Shengchenghua increments `i` after each flower's tween chain is set up. While `i` is below 6 it schedules itself again through Invoke after 0.2 seconds. Once `i` reaches 6 it resets the counter to zero so the next score animation starts fresh. The field's doc comment already says it counts flowers, so a name like `flowerCount` puts that meaning where the field is used and leaves nothing to look up. I'm doing the same kind of cleanup in other scripts, fixing names like `shouText`, `thisImag` and `startWordPos`, so this fits the same pass.

This is only a rename. The threshold of 6, the 0.2-second delay and the string passed to Invoke all stay as they are. The field is private, so the rename should stay inside this class, but I'll check that nothing else in it still refers to `i`. The repeat scheduling is invoked by string, so I must not touch the string "Shengchenghua". Nothing new needs a test. A quick check that the animation still spawns six flowers and can replay after the reset is enough.